Calling the convenience commands Clear, DutMode, BT on, BtOff or Pairing crashes with a NullReferenceException when nothing has subscribed to the text-message-received event. That happens in headless use or before the UI wires up its handler. These commands should still send their message and simply skip the local echo when no one is listening.

Each of these command methods builds an ASCII message and passes it to VmSendTxtMsg for ID_CSR. It then raises VmTxtMsgReceived directly with the same bytes, so that listeners see the outgoing text echoed back. VmTxtMsgReceived is probably an event or delegate field, and calling it directly throws when it has no subscribers. The send has already happened by that point, so the caller gets an exception even though the device received the command. That is misleading, and it breaks any consumer that never hooks the event.

I'll switch every direct invocation to the null-conditional form, VmTxtMsgReceived?.Invoke. That covers Clear, DutMode, the RCON_ON/CONNECT method, BtOff and Pairing. It also reads the delegate once, which avoids a race where a handler unsubscribes between a null check and the call. I could wrap the raise in a protected helper instead, but five one-line call sites don't justify one. Other places in the class that raise this event, or VmSendTxtMsg itself if it is a delegate, still need a look for the same pattern. A test should build the object with no subscriber, call each of these methods, and assert that no exception is thrown. With a subscriber attached, the handler should receive ID_CSR and the exact message bytes.